Several methods in this devices class use one- or two-letter local names that say nothing about what they hold. There is `aL` for the context-menu item list, `m` for the "project was modified during load" flag in both checkProjectLoadState overrides (outer class and nested class), and `t`/`l` for each device's data rate in getKbPerSecAvg. Anyone maintaining the load-migration logic has to stop and work out what `m` means. I want these locals renamed to descriptive names so the code reads plainly. Behaviour must stay exactly the same.

The current code works, but its local names hide intent. In getCMItems, `aL` holds the list returned by base.getCMItems. It then gets passed to getBasicCMItems together with a task set, which always has Properties and MoveUpDown and also has Delete, CutAndCopy and Paste when IsProtected(false) is false. The list is then returned. In the outer checkProjectLoadState, `m` starts as the base result. It gets set to true when an old child is replaced, which happens on the branch for versions at or below mRCVersion2_1_0_0 when a Platform parent exists, and again in the later master-channel swap to LoggingChannelC60Master. The nested class's override sets it to true for every version below mRCVersion2_3_3_0, whether or not a link is removed. In getKbPerSecAvg, `t` and `l` are the out values of map.getDataRate for each device, added into total and limit.

The fix is a rename and nothing more. `aL` becomes `items`. `m` becomes `updated`, because the flag reports whether the loaded element was changed and probably needs re-saving. `t` and `l` become `deviceTotal` and `deviceLimit`, which also keeps them apart from the outer `total` and `limit` accumulators. I'm not going to restructure the logic, for example by returning early or folding the flag into expressions, because that would mix a behaviour-risky edit into what should be a pure readability change. The comparisons (`<=` in one override, `<` in the other) and every assignment stay exactly as they are.

There are a few edge cases to watch. The new names must not shadow fields or other locals in these scopes. `items` and `updated` are local to each method, and the nested class's `updated` is independent of the outer one. `deviceTotal` and `deviceLimit` are declared inline as `out var` inside the foreach, so they cannot clash with `total`/`limit`. I also need to make sure every use of `m` is renamed, including both `m = true` spots in the outer override and the final returns; a missed one would not compile. Nothing outside these method bodies refers to these locals, so no other file has to change.

Tests should pin down that nothing changed. For an old project version, the outer checkProjectLoadState should still return true when a replacement happens and return the base result otherwise. getKbPerSecAvg should give the same average for a known recording-block setup. The context menu should still include the delete, cut/copy and paste items only when the element is not protected.